The UCC upload test checks a `Pictures` lookup on the fake server, keyed by player and frame, holding a lowercased hash. It should instead check the actual stored picture bytes at the path the server keeps them under. That way the test proves the real image reached the server intact.

Right now the test reads the UCC md5 and the player and frame ids. It restarts, clicks Start, and compares `md5.ToLowerInvariant()` against `run.Server.Pictures[player + "/" + frame]`. That only checks a hash string the fake server records. It says nothing about where the picture ends up or whether its bytes match. The server probably keeps uploads as files under /ucc/<player>/<frame>.png now, so the test should read that entry and hash the bytes itself.

I reach the server's `Files` field by reflection, cast it to a dictionary of string to byte array, and look up "/ucc/" + player + "/" + frame + ".png". I hash the bytes with MD5 and format them as uppercase hex ("X2"). I compare that to `md5` unchanged. That assumes `GetUCC(...).data` is uppercase hex, which I still need to confirm. The `.Select` call needs System.Linq in scope, which I should check. A missing key will throw, which is an acceptable failure here.